When a log or output file is still open for writing by another process, ReadLastLineInFile and the line-reading helper beside it fail with an IOException saying the file is in use. Tests need to read these live files while the writer still holds them open.

Right now ReadLastLineInFile and the method that calls CountLinesInFile and then walks the lines both open a FileStream with FileMode.Open and FileAccess.Read. No FileShare argument is given, so the default is FileShare.Read. That denies any other handle write access. If another process already has the file open for writing, the open is refused. Giving FileShare.ReadWrite lets our read-only handle sit alongside a writer, and that is the usual case for a log being tailed.

I'm not copying the file to a temp path first. That costs more and is still racy. Opening with File.ReadAllLines would still use the default share mode and hit the same problem. A writer may append partway through a read, so the last line can be a partial line. I can live with that. CountLinesInFile probably opens the file the same way and needs the same fix, so I'll check it. A test should hold a FileStream open with FileAccess.Write and FileShare.Read and then check that both readers return the expected lines without throwing.